SurfaceFinishTool cannot be created from an interaction window and a surface finish type. Nothing sets its type, its list of derived geometries, or the material-removal allowance that matches the chosen finish. Tools need to be built this way so the surface finish variants can be started from the UI.

Right now SurfaceFinishTool exposes SurfaceFinishType through the `type` field and carries derivedGeometries and allowance. Nothing sets them from a window and a finish type, the way other window tools are built. ShellTool, StylePainterTool and the SubD handlers are getting the same kind of window-taking constructor at the same time. I'm adding a constructor that takes IInteractionWindow and SurfaceFinishType and passes the window to base. It stores the type and starts derivedGeometries as an empty List<IDerivedPointGeometry>. The allowance is derived from the type instead of being a separate parameter, so the two can't disagree.

The mapping is: MaterialRemovalRequired gives Required, MaterialRemovalProhibited gives Prohibited, and every other type falls to Undefined through the default branch. That covers any finish type added later. Callers that create the tool probably still need a look to make sure they pass the right type. A test should check the allowance for each of the three cases and that derivedGeometries starts empty.